Our string lookups call strGetString with bare integer IDs such as 70008, 12411, 20212 and 10491. A reader can't tell which message or label a call shows without opening the resource table. A wrong or mistyped number compiles without complaint and quietly shows the wrong text. The number of the same resource can also drift from one screen to another. I want every call in this capture window, and in the other capture and registration screens, to refer to its resource by a readable name. The text users see must not change.

In this window every localized string comes from strGetString with a literal integer. Bare numbers are used for the success notice after AdrDb.Commit() in the order-registration path, for the long block that labels the Panorama, TMJ, upper-jaw, Tomo and Ceph radio buttons and panel headers, and for the two error-message builders, vErrCodeMsgBox2 and the one that logs to "Ceph_C_Err.ini". Numbers like 12409 and 20212 appear several times with no hint of meaning. Nothing checks that 12408 is the TMJ header rather than a neighbouring ID.

The project has two enumerations to use. E_RESOURCEID covers UI and message text. E_NEOERR covers the 7xxxx error and status codes. The sibling screens are getting the same treatment, for example 70003 becoming NeoErrSequenceOver, 70004 NeoErrDatabase and 11458 Panoramic_Capture_Message69. So I cast the enum member to int at each call site. I leave strGetString's signature alone, because changing it would spread through every caller in the project. The cast keeps the lookup exactly as it is and adds only a name.

The real risk is mapping, not syntax. Each number has to go to the member whose underlying value is that same number, or a label changes without any warning. For this file I'm using these pairs. 70008 becomes E_NEOERR.NeoErrOrderRegistered. 12411, 12412 and 12413 become Digital_Ceph_Exposure10 through 12. 12415 and 12416 become Exposure14 and 15. 12408, 12409 and 12410 become Exposure7, 8 and 9. 20208 becomes CPC05 and 20212 becomes CPC09. 12438 through 12442 become SettingMessage10 through 14. 20100 and 20101 become IntraOralCCD_Message0 and 1, and 10491 becomes PanoramicMessage91. These look like a fixed offset within each group, which is reassuring. Still, I need to check each member's value in the enum definition and not trust the pattern, especially where a gap could hide. One example is the missing 12414 between Exposure12 and Exposure14.

Repeated IDs must map to the same member every time. 12409 serves both pnlUwaAgo.Header and rbnJogakudo.Content, so both become Digital_Ceph_Exposure8. Likewise 20212 serves the Yoko buttons, 20208 the Shomen buttons, and 12415 both rbnSpeedNomal and lblCephNorm. Hard-coded English strings like "Panorama", "Fast", "Carpus" and "Reset" aren't resource lookups, and I'm leaving them as they are. The FontSize settings and the surrounding control flow stay as they are too.

Beyond this file, every other screen that calls strGetString with a literal needs the same pass, using the same enum members so one resource keeps one name. If an ID is missing from either enum, I'll have to add it with its exact current value rather than rename an existing member. The enum files themselves need a look to confirm that the underlying values match the resource table.

Testing should fix the mapping, not the wording. A small test can assert that each enum member used here casts to its former integer, for example that (int)E_RESOURCEID.CPC09 equals 20212 and (int)E_NEOERR.NeoErrOrderRegistered equals 70008. A check across the enum can flag duplicate values that might confuse a lookup. Beyond that, a quick visual pass over the exposure panels in each language, compared with the current build, would catch any label that shifted.